The cameras break in cases a normal race never reaches. If the chase camera follows something that is not a racer, such as a plain observable marked first-person, it throws instead of following, both on screen and in VR. In VR, a dying racer's frozen camera drifts downward instead of coasting on the racer's own motion. When the director (replay) camera is first switched on during a race, it should cut to a shot and its field of view right away, and it should give the camera back its own field of view when switched off. All of these should work and be covered by tests.

In mbChaseCam's first-person path, the VR scale check calls mTargetRacer.IsPlayerControlled() with no null check. The final position line also reads mTargetRacer.cam.FP_CameraHeight and FP_CameraForward, even though the branch before it allows a null racer. A target that is only an mbObservable with mIsFirstPerson therefore fails in VR at the scale check, and in any mode at the position line. I want both uses guarded. Only a player's racer sets the VR scale, and only a racer adds its first-person offsets. Any other target gets no offset, so the camera sits on the target itself. SetTarget also keeps the previous mTargetObs when the new target has no observable. I'll clear it there so stale settings such as first person don't carry over to the next subject.

For the coasting camera, velocity is recorded as camPos - posPrev. In VR the dying racer's raised head probably sits between those two positions, so the recorded speed carries the head offset as motion. That makes the frozen camera sink. Adding raiseHead back into the difference leaves only the racer's real motion. For a car that stands still, that is zero, so the camera's height should hold.

For mbReplayCam, the setup of mMaxOrientChange, inertia and the rest lives in Start. On first activation that probably runs after the enable-time logic, so the first shot or the saved field of view is set up before the camera is ready, or gets overwritten. Moving it to Awake means the component is ready before it is first enabled. This looks simpler than reordering work inside the enable handler, though I still need to check what OnEnable and OnDisable read. Separately, while NewShot defers itself because game time is not yet positive, the update still moves the camera with no shot set. It should return early and leave the camera untouched until the deferred setup completes.

Tests need a racer whose scripts don't run, so I'll load a car prefab after resetting the engine host and registering prefabs. The first test puts the chase camera on an observable-only first-person target and moves that target 10 units. In both non-VR and VR, the camera should end up within 1 unit of it. Then it switches to the car in spectator mode, marks the car dead for 30 frames in VR, and asserts the height stays within 1 unit. The second test sets up a race with one player and positive game time, adds a director to a camera at 60 degrees, and expects 70 right away and 60 after disabling. Both tests must restore the static game state they change.